In the file I/O tests, the name of the shipped sample data file, "garneRa Viewer data.txt", is written out separately in more than one test. If the sample is ever renamed, every copy has to be found and changed. It should be declared once so the tests cannot drift apart.

Today LoadsTheShippedSampleWithItsThreeDatasets and FindsEachSeparatePeakOfTheSampleAsAHotSpot each declare their own local Const Sample with the same file name. Both tests read that file through FEA_FileIO.ReadFile. Nothing ties the two copies together, so changing one and missing the other would leave one test pointing at a file that no longer exists. Other tests in this class may also need the sample; that still needs a look.

I will declare a single Private Const Sample at class level in FileIOTests, next to the ReadOnly Worker. It gets a short comment noting that the file ships beside the program, which is why the bare relative name works. Then I drop the local constants. Because the class-level name is the same, the test bodies need no other edits and the assertions stay as they are. A const is the right fit, not a shared field, because the value is a fixed literal. No new test is needed; both existing tests should still pass unchanged.